The ZBV control in the AspeClient WinForms client cannot be loaded unless the WPF assemblies are available. Its field declarations are typed as WPF list types, so the control drags in WPF even where the DMS document drag-and-drop is never used. The control should load and work without WPF present. The DMS drag-and-drop behaviour should stay the same where WPF is available.

Today the control declares lbiDokument as a System.Windows.Controls.ListBoxItem and lbDokumenty as a System.Windows.Controls.ListBox. Field types belong to the class layout. So the runtime probably has to resolve PresentationFramework as soon as the control type loads, not only when the DMS path runs. Code paths that never touch the document list still fail. I plan to declare both fields as object. The WPF types then appear only inside the method bodies that actually use them, and the JIT resolves those bodies lazily.

At the two use sites I cast back to the WPF types: the DataContext check for DocumentRowDto in the attach logic, and the assignment that reads the dragged item from the list's Tag. Reading Tag with "as ListBoxItem" still gives null when no item is stored. The later DataContext access already assumed a non-null item, so a null-reference risk there is unchanged. The casts must not end up in constructors or other paths that run without DMS. Other members that touch these fields still need a check. A test should load and show the control with no WPF assembly available, and should check that a drop of a document row still attaches it.